Panels across the lobby and match screens are opened and hidden by bare numeric string IDs like "253" or "273". These are hard to read, easy to mistype, and a wrong ID fails silently. Calls should refer to each panel by a readable, named identifier.

In the grand-prix challenge panel's click handler, the rule button opens "273", the weekly-champion award button opens "275", and the close button opens "253" before calling HideUI. Only the trailing Chinese comments say what those panels are, and "253" has no comment on its line. The same literal "253" also appears in the daily choice room, the lobby mode code and the top bar, where it means the athletics mode select screen. A single named identifier per panel makes those call sites consistent and searchable.

I will use the UI_Id constants, here UIId_GrandPrix_Rule, UIId_GrandPrix_ReceiveAward and UIId_AthleticsModeSelect, matching how the other files are being converted. Each constant has to carry exactly the ID it replaces, or the wrong panel opens. The call arguments and the HideUI ordering stay the same. The comment above the close branch still mentions "panel 253", so it probably wants rewording. Other literals such as "-205" and the UI_Pay IDs are separate cases to look at. A check should pin that each constant resolves to its old ID.